The tracking controller does not compile, because it compares the current game mode with the named mode values in a way the compiler rejects. This breaks the build, so nothing that depends on it can run. The checks affected are the first-session swipe steps, the item-use events and the game-start events. I want these checks to compile again and to keep their current behaviour. Saga, survival and endless play should each still send their own events, and the missionID parameter should still carry the stage ID or the mode name.

The tracking code branches on the game mode in several places. It checks for saga before recording the first-session swipe steps. In SendEventUseItem it picks saga, survival or endless, and it does the same again when it builds the missionID parameter. SendEventGameStart also picks between saga, survival and endless. Every one of these checks is written as GamePlay.mode == GamePlay.Mode.SOMETHING. C# gives no implicit conversion between an enum and an int apart from the literal zero. If GamePlay.mode holds an integer, every one of these comparisons is a compile error. Code elsewhere sets the mode with GamePlay.mode = CommonConfig.SAGA_MODE, which suggests the field is probably a plain int and the enum is only a set of names for its values. So the problem is a type mismatch at each comparison, not a logic error.

I see two other ways to fix this. One is to change GamePlay.mode into a GamePlay.Mode field. That would affect every place that assigns it from a CommonConfig constant, such as the stage button's openStage, and probably more code I would have to track down. It is a much larger and riskier change just to make one file compile. The other way is to compare against the CommonConfig constants. I only know for sure that CommonConfig.SAGA_MODE exists, and mixing two naming schemes in one file would be confusing. The smallest fix that keeps the readable enum names is to cast the enum side to int at each comparison. The field stays as it is, and so does everything that writes to it.

This only preserves behaviour if the enum's underlying values match the integers stored in GamePlay.mode. If GamePlay.Mode.SAGA did not have the same number as CommonConfig.SAGA_MODE, the cast would compile but silently send events for the wrong mode. That correspondence still needs a look in the GamePlay and CommonConfig definitions before I trust the fix. The nested ternary that builds missionID needs care too. Only the two mode comparisons in it get the cast. The Enum.GetName(typeof(GamePlay.Mode), ...) calls already pass the enum values, so they are fine and stay the same, and "ENDLESS" and "SURVIVAL" still come out as the names. The fallback in that ternary also stays as it is: any mode that is not saga or endless is reported as SURVIVAL.

There are nine comparison sites to fix. The first is the saga check in the swipe handler. SendEventUseItem has the saga, survival and endless checks, and the two comparisons inside the missionID expression. SendEventGameStart has the saga branch, which also requires StageEngine.stage.HasValue, followed by the survival and endless else-if branches. Each site needs the same cast so the file compiles as a whole. I should also search the rest of the project for other places that compare GamePlay.mode against GamePlay.Mode directly, since they would fail in the same way. The rest of the logic in these methods stays as it is. That covers the PlayerPrefs counters, the remote countdown overrides, and survival resetting initialCountdown from CommonConfig.initialCountdown_survival.

For testing, the first requirement is that the project builds. Beyond that, a test should set GamePlay.mode to each of the saga, survival and endless values and check which branch runs. In saga mode, swiping on a stage whose key is in eventSwipeDictionary should send the first-session step once. In survival and endless mode, using an item should increment the matching count key in PlayerPrefs. The missionID sent with itemActioned should be the converted stage ID in saga mode and the mode name otherwise.

A test should also start a survival game and confirm that the survival countdown from the config is applied. That shows the survival branch in SendEventGameStart is actually taken, which is what I most need to confirm the cast compares the right numbers.